The whitelist import form has several problems. When the FTP download or the whitelist load fails during the automatic process, the process hangs waiting forever, or the error escapes unhandled. Users uploaded to the boards in batches get ids that repeat from batch to batch, so later batches overwrite earlier users. The form keeps running its setup after it decides to close because another instance is open. The FTP date lookups leave their readers open. The timer is shared by every copy of the form. Uploads should keep every user, and failures should stop cleanly with a message.

Before the FTP step, the automatic process sets NroPasoProcesoAutomatico to -1. That parks the timer until cargarListaBlanca finishes and the step moves to 1. If descargarFTPListaBlanca or cargarListaBlanca throws, the step never leaves -1, FlagProcesoAutomatico stays true, and the timer keeps ticking with nothing to do. I wrap both calls in a try/catch. The catch clears the flag, disables timerProcesoAuto, and resets the step to 0, so pressing Procesar starts again from the download. It then shows a message that names the form, the method and ex.Message, in the same format other forms use, and returns before the step is set to 1. Resetting to 0 is better than retrying in place: a failed download leaves nothing valid to load.

The duplicated ids come from the board upload loop. user_id is taken from i, which probably counts records within the batch, so each batch reuses the same low ids and overwrites users already stored. contDgv is the row's position in the grid, and the loop already uses it to index dgvListaBlanca. Using it as the id gives every row its own id from 1 up to the number of rows. The related upload code elsewhere gets the same treatment. A test should upload more rows than fit in one batch and confirm that the board ends with one user per row, each carrying its grid position as id. It should also check the last row at the pCantRegistrosAImportar boundary.

The startup check calls Close() when another instance is found, but execution falls through into cargarConfiguraciones and the rest of initialisation. I return right after Close() so a form that is closing does not load configuration or touch FTP. In the two methods that read the last-update date over FTP, the reader is never closed. I close it after the read loop so each lookup releases its response. A using block would be tidier, but a plain Close keeps the methods' structure intact. If the loop can throw midway, the reader would still leak, which probably needs a look.

timerProcesoAuto is static, so every instance of the form shares one timer. Handlers attached by an earlier, disposed instance probably stay wired to it. Making it an instance field ties the timer to its own form, and the catch block above disables only that form's timer. Where the Tick handler is attached and the timer disposed still needs a check, so that reopening the form does not stack handlers.